FilterTextBox in TreeList builds and owns a ToolTip just to back the ToolTipEraseText property, yet the designers only ever set that property to null, so no tooltip is ever shown. Simplify the control to drop this unused machinery while keeping the property settable so existing designer code still compiles.

Right now ToolTipEraseText has a setter that lazily creates a ToolTip named podpowiedz when given a non-empty value. If podpowiedz exists, it calls SetToolTip on it. FilterTextBox also overrides Dispose to release that ToolTip. Since the designers probably only ever assign null, podpowiedz is never created, and the setter and the Dispose override are dead weight. I could delete the property entirely, but designer-generated code assigns it, so removing it would break those files. The smaller fix is to keep it as a plain auto-property and document that nothing reads it. Then the backing field, the ToolTip field and the Dispose override can all go.

One edge case changes behaviour: a caller that sets a non-empty value would no longer get a tooltip. I still need to search the project for any non-null assignment. A test only needs to pin down that the property stores and returns its value and that the control can be disposed without errors.